On the real-time graphics screen, the BigWin key in the RTG command column is drawn partly outside the column. In the separate RTG key panel it overlaps the exit key. Both need fixing so that BigWin is fully visible and clickable and nothing covers the way back from the keyboard.

Two layouts place BigWin wrongly. In DORDANOR900ComandiRTG, which ECS900GraficaRealTimeConPulsanti hosts as "ComandiRTG", btnBigWin's bounds go beyond the control's client rectangle. Inside an 800x600 host part of the button is clipped. In ECS900PulsantiRTG, btnUscita ends up on or above btnBigWin after the exit key is pressed. Probably a fixed position or a layout pass does not take the added BigWin key into account. I would rather fix the placement so the button sits inside the column and stacks above the exit key than shrink or hide it, because the operator still needs the button.

The test should show the graphics form in a 800x600 host and assert that ComandiRTG's ClientRectangle contains btnBigWin.Bounds. It should then show ECS900PulsantiRTG, press btnUscita, and assert that btnUscita.Top is at or below btnBigWin.Bottom. That fixes the ordering without tying the test to exact coordinates. The test also calls FileImpostazioni so the settings-dependent layout has its settings file.